Narrowing a search, whether by picking categories or by applying the refine dialog, joins the current query with the new condition in two places that use slightly different rules. Both narrowing paths should join queries the same way, so results stay predictable.

Today the category filter builds a quoted "cat:" term from the selected ids. If the existing query is blank after trimming, it returns that term alone. Otherwise it wraps only the query in parentheses and appends "& term". The refine handler does the same blank check on lastQuery but wraps both sides in parentheses before calling StartSearch. The two copies have already drifted apart, and any later change to how queries combine would have to be made twice.

I'll move the rule into one small private static helper that takes the first and second query. It returns the second unchanged when the first is blank or whitespace-only, and otherwise wraps each side in parentheses joined by "&". Both call sites will use it. The quoted category term gains parentheses, which should probably not change how it matches. The first query is still used untrimmed when it is not blank. A test should check that an empty or whitespace-only first query yields exactly the second query, and that a non-empty one yields the fully parenthesised form.